The test class keeps its own copies of two helpers that the Example scripting helper already has: one finds the newest object with a given tag, and one simulates a hit from a tagged object. The copies have drifted. The test's hit always invents a fresh tagged object, while the scripted "hit" command uses the collider of an existing object with that tag when there is one. Tests and scripted examples should look up objects and simulate contacts the same way, from one shared definition, so a fix in one place applies to both.

Today GameTests has two private helpers. Newest(tag) returns Engine.objects.LastOrDefault with that tag. Hit(obj, tag) calls Engine.Contact with the collider of a brand-new GameObject tagged tag. Example has a private Find(name) that returns player or enemy for those two names and otherwise does the same LastOrDefault by tag. Its "hit" command inlines a different rule: use the collider of the object Find returns, and fall back to a new tagged object only if there is none. So the two contact helpers disagree, and the lookup logic exists twice.

I want one definition of each. I will make Find public and pull the "hit" fallback out into a public Example.Tagged(tag). It returns the collider of the newest object with that tag, or a new one's if nothing is found or the found object has no Collider. The "hit" command then calls Tagged(w[2]). In the tests, Newest goes away and its calls become Example.Find. Hit becomes Engine.Contact(obj, Example.Tagged(tag)). I could instead keep the test helpers and have Example call into them. But Example is the shared piece the tests already use (Example.player, Example.enemy), so the code belongs there.

Edge cases matter here. Find special-cases the exact strings "player" and "enemy". The tests look up "PlayerBullet" and "bullet", so those lookups behave as Newest did. Hit passes "Player" and "Enemy", which differ in case, so the special case does not apply. They go through the tag lookup. That is a real behavior change for the tests. If a live object carries the tag "Player" or "Enemy", probably the player and enemy in the loaded level, the contact now comes from its actual collider rather than a throwaway object. That is the point of the alignment, but the rocket and bullet assertions that follow still need a look. Code that reacts to the other side's GameObject, not just its tag, could behave differently.

The existing tests should pin this down. They cover bullet launch position and force, rockets and enemy bullets being destroyed on contact, lifetime expiry, and fire rate. They must still pass with the shared helpers. The scripted "hit" command must keep its current behavior, since it uses the same fallback it had inline.